The conflict resolver cannot merge offline edits to lists of items. Properties typed as SimpleConflictList are not handled, so inserts, deletes and edits to existing entries from a client copy never reach the stored object. Those list changes should merge just as single values already do.

SimpleConflictList<T> is currently a List<SimpleConflictListItem<T>> plus INotifyCollectionChanged. Nothing about it is a non-generic-over-item contract that the resolver can find and call by reflection. Its element type is the concrete item class. I want the list to implement ISimpleConflictList<T>, which declares Count and an indexer returning ISimpleConflictListItem<T>. The resolver probably looks these members up on the interface type by reflection, and that lookup does not see members of inherited interfaces. So I declare Count and the indexer directly on the interface rather than deriving it from IReadOnlyList. The inherited List<>.Count already satisfies Count. The indexer's return type differs from List's, so I implement it explicitly and forward to this[index]. That keeps the public indexer unchanged.

Tests should pin three behaviours. A modified value is copied over. Inserts are added and deletes are removed, while None items merge their nested values, with Conflict reset to None. An insert whose ItemId is already stored throws, and the message contains that id.